Unloading resources through GameResourse leaves stale state behind. After unloading runes or audio, the loaded flags stay true and the rune texture and sprite caches remain, so a later load is skipped or serves destroyed assets. Unloading bundles can also throw when a sub-bundle failed to load. Boss tables for levels other than 1 read the level 1 file. All levels should load their own data, and unload-then-reload should work.

In the unload switch, the all-resources branch and the rune branch clear the rune method dictionaries. Neither clears dicRuneTex or resets IsReadRuneTextureObj, and the rune branch also leaves dicRuneSprite alone. Audio is cleared via dicAudio.Clear(), but isLoadAudioResourse stays true. Since the loaders check these flags before reading assets, a reload after unload probably short-circuits and leaves empty or dead caches. So wherever a cache is cleared, I reset its flag too. That is less invasive than making the loaders re-check dictionary counts. Whether the all-resources branch should also clear dicRuneSprite is something I still want to check. Separately, the monster-prefab and audio loaders call Unload(false) on every subAB entry. Any dependency bundle that came back null throws there, which skips setting IsLoadMonsterPrefabs or isLoadAudioResourse. A null guard per entry is enough for that.

The boss table path is hardcoded to "level1_boss_table" under the Level folder for the given level. It should be built from the level number, the same way the folder part already is. Levels whose file doesn't follow that naming would now fail at Resources.Load, so the table assets need a look. Tests should cover these cases: unload then reload of runes and audio repopulates the caches; a null sub-bundle doesn't throw; and a boss table for level 2 reads level2_boss_table.